A watchdog test that copies /bin/sleep as ArkAscendedServer.exe and starts it is flaky under Mono. The supervisor sometimes fails to recognise the freshly launched process as the server. The test should reliably see the server executable before it proceeds.

The test starts the copied sleep binary with Process.Start, then saves a ServerState holding pr.Id and shifts Supervisor.Now forward past StuckStartupMin. On Mono, Process.Start can return before the child has exec'd. In that window /proc still reports the parent's name for that pid, so the supervisor's check, which probably goes through ProcTree.NameOf and ProcTree.IsServerExe, does not treat the pid as ArkAscendedServer.exe. Whether the test passes then depends on timing.

The fix belongs in the test. Production code should not wait on exec. I will spin with SpinWait.SpinUntil until ProcTree.IsServerExe(ProcTree.NameOf(pr.Id), null) is true, capped at 5000 ms. Using the same predicate the supervisor relies on means the wait ends on exactly the condition the assertion needs, which a fixed sleep would not guarantee. If the timeout runs out, the test just continues and fails in a visible way rather than hanging. A comment will say why the wait is there.